The ninja settings screen names its pages NinjaWeapon, CruMember and SkillPoints, but those pages actually show ninja stats, crew stats and ninja skills. Other screens need to open particular pages: the level-up show runs on the stats page, and newly unlocked ninjas appear on the crew page. They currently have to reach for these misleading names. Pages should be named after what they show, and callers should have a clear, stable way to ask for those two pages.

Today the NinjaScreenOpeningPage enum is declared at the top of the controller file with Default as -1 and NinjaWeapon, CruMember and SkillPoints as 0, 1 and 2. When OpeningPage is not Default, the controller casts it straight to pageIndex and copies it into OpeningPagePreReset. So the enum values double as indices into the pages array. I want to rename the values to NinjaStats, CruStats and NinjaSkills. I also want to move the enum out of this file, probably into its own file, because other screens depend on it. Whichever file it ends up in, the numeric values have to stay 0, 1 and 2 in the same order as the pages array, and Default must stay -1. Otherwise the cast silently opens the wrong page. I am updating the comment next to the cast to use the new names.

Rather than have the level-up flow and the unlock flow name raw enum values, I am adding a small nested static holder on NinjaScreenController. It gives them two intent-based constants: Overview maps to NinjaStats and Collection maps to CruStats. If the page layout changes later, only that mapping needs editing. Every reference to the old names elsewhere in the project still needs a look and an update. A test should check that setting OpeningPage to each of those constants opens page indices 0 and 1 respectively. It should also check that Default leaves the page index untouched.